When the authentication result comes back as one of the failure codes (network problem, invalid username or password, internal error, user not found, verification needed, wrong password), the program quits in the wrong mode. It should end after the message in mode 1, not mode 2.

Right now, each failure code from 0 to 5 in the `Select Case Val(result)` block shows its `MsgBox` text and then runs `End` only when `Mode = 2`. The mode that is supposed to stop on a failed result is mode 1, so the check targets the wrong value. As a result, the run that should keep going terminates, and the one that should terminate carries on past the message. The mode numbering was probably mixed up when these branches were written. I still need to look at where `Mode` is assigned to confirm what 1 and 2 mean.

I could renumber `Mode` where it is set instead. But other code probably depends on those values, so the smaller and safer fix is to change the comparison in all six failure branches. They all have to change together, or the codes will behave inconsistently. `Case 100` and `Case Else` stay as they are.

A test should feed each failure code and check two things: with `Mode = 1`, the process exits after the message; with `Mode = 2`, it continues.